The view models use the prefix "BackingField" for fields that hold a property's value, but in this view model the field that stores the zero-padded UID carries that prefix even though no property of that name exists. It is just a private helper value. There is also a snake_case local variable in the linked-group check that does not match the rest of the code. Both names mislead readers about what the code does. The names should follow the project's conventions, with no change in behaviour, so the UID editing logic is easier to read and maintain.

The UID handling in this view model keeps three related values. BackingFieldUid backs the Uid property, and BackingFieldUidDecimal backs UidDecimal. A third field, BackingFieldUidFilledUp, holds the UID padded with leading zeros. The Uid setter first writes the raw value into it. Once the bytes parse, it overwrites the field with ViewModel.ToString(UidBytes). The UidDecimal setter writes the field from the converted bytes and then copies it into BackingFieldUid. ApplyFilledUpUid, the FillUpUid command and the data dictionary that the view model builds with nameof(Uid) as the key all read from it.

The problem is the name. In this view model, "BackingFieldX" means the storage behind a property X, and the Uid and UidDecimal setters follow that pattern. There is no UidFilledUp property, so a reader looks for one and finds nothing. The field is simply a private derived value. I plan to call it FilledUpUid, which says what it holds without suggesting it backs a property.

I considered turning it into a real property with change notification, which would make the old name accurate. Nothing binds to it, though. The command and ApplyFilledUpUid are the public way to use it, so adding a property would widen the surface for no benefit. I also need to make sure the new field name does not clash with the existing FillUpUid command property. FilledUpUid and FillUpUid differ, so the class should still compile, but the two names are close and worth a careful read. While I am in the file, I will rename the local cur_gvm in the linked-group getter to currentGroup. That getter reads MainViewModel.Instance.CurrentGroupOfInterest, returns false when it is null, and otherwise calls ContainsPermission with NestDirection.Upwards. Only the variable name changes.

This is a pure rename, so every read and write of the field has to move together: both Uid setter paths, the UidDecimal setter, ApplyFilledUpUid, the FillUpUid command lambda and the data dictionary. The dictionary key stays nameof(Uid), so whatever persists or exports that data sees the same key and value as before. Other view models and the datastore have similar naming mismatches that I am fixing alongside. Any reflection or string-based access to the old field name would probably break, so that still needs a search.

Tests should confirm that behaviour does not change. Setting a short hex Uid and then invoking FillUpUid or ApplyFilledUpUid should produce the zero-padded form. Setting UidDecimal should update Uid to the padded hex string. The data dictionary's Uid entry should hold the filled-up value rather than the raw input.